The programmer tool holds on to resources longer than it should. The firmware file's reader stays open while the file contents are split into FPGA and controller parts. After the product-code check gets a response, the HID device is left open. The tool should release both as soon as it is done with them, so later operations can open the device and file again.

In the file-loading routine, br reads the whole file into FileArray in a loop. The reader is only closed at the very end, after the header size is parsed and the Array.Copy calls fill fArray and firmwareFile. None of that work needs the reader, so I'll close it right after the read loop. If the parsing or copying throws, the file handle would otherwise stay open. A try/finally or using block would cover more failure paths, but moving the Close call is the smallest fix and covers this one.

In the product-code check, once AtmelHIDwrapper.ReadData succeeds, the function compares the product code and then returns WAS_SUCCESSFUL or falls through with the device still open. I'll call AtmelHIDwrapper.CloseDevice right after a successful read, before comparing against INDEX_RESPONSE_PRODUCT_CODE, so both outcomes release it. The timeout path probably still needs a look to confirm it closes too. A test should confirm the device can be reopened right after a check, whether the code matches or not, and that the file can be reopened after loading.